A modal dialog can be handled more than once in a single showing. If it is open but not visible at the moment of a check, it is forgotten and processed again on a later pass. Each showing of a dialog should be handled exactly once, while a dialog that is closed and shown again is still handled again.

On every call, CloseModals first prunes Handled of any form whose Visible is false, then walks the open modal forms. For each one it has not yet handled and whose shown_raised field is set, it adds the form to Handled and attaches a FormClosed handler that removes it again. The pruning is a second, cruder way of forgetting closed dialogs. Because it keys on Visible rather than on closing, a modal form that is still open but briefly not visible is dropped from Handled. The same call's walk then treats it as new, handles it a second time and attaches a second FormClosed handler.

The FormClosed handler already covers the case the pruning was meant for. A dialog closed by hiding raises FormClosed, leaves Handled, and is handled again when it is next shown. So I drop the Visible-based pruning and keep the per-form removal. I also move the explanation about hidden, not disposed, dialogs onto that handler's comment. A test should pin down two cases. A dialog that goes invisible while still open is not handled twice. A dialog that is closed and then shown again is handled on its second showing.